When a library record is opened only to view it, the form still flags the short and modification descriptions as missing, showing validation errors the user cannot and should not fix. View mode should behave like review mode and report no missing-data errors.

Today the wrapper's Validate override skips its required-field checks only when _mode is FormState.Review. In every other mode the short and modification descriptions are required, and for new items the modifying person is too. So a wrapper built around an empty XmlInformation in FormState.ViewMode reports HasErrors as true. That is noise in a read-only form. The cause is simply that the guard names only Review. I plan to widen that condition to exclude ViewMode as well, and to update the summary comment so it says review and view modes yield no errors. I don't want to add special cases per field, because view mode should ignore all of them, exactly as review mode does.

For the test, I'm extending the existing save test in the tests file. It adds the XmlInformationWrapper using. It then asserts that a wrapper over a blank XmlInformation in ViewMode has no errors. A blank record is the worst case, since every required field is empty.